Binary-serializing a service data object such as a Member fails when something has subscribed to its PropertyChanged event. The formatter then tries to serialize the subscriber too, and that is often not serializable. We cache and copy these objects this way. An object with change listeners should serialize cleanly, keep its data, and drop the listeners.

The generated proxy classes in Common.ServiceReference1 and Common.MDSService implement INotifyPropertyChanged. Some expose PropertyChanged as a field-like event. Others keep the handler in a private propertyChanged delegate field. Neither is excluded from serialization today. The extensionDataField is already marked NonSerialized in some classes, but the delegate is not. BinaryFormatter therefore walks into the delegate's invocation list and tries to serialize each subscriber's target. For a lambda, that target is a compiler-generated closure that probably is not [Serializable], so Serialize throws.

The fix is to mark the delegate storage as not serialized. Where it is a private field, I put NonSerialized on the field. For field-like events I use the field: target on the event. I do this in every generated proxy class that holds such a field, in both namespaces. Unsubscribing before serializing or writing ISerializable by hand would spread fragile code to every caller. After deserialization the handler is null, which is fine because raising the event should already null-check it.

The test gives a Member a lambda listener that captures a local counter, round-trips it through BinaryFormatter, and checks that MemberId.Code survives as "Red".